The Android FAQ screen currently shows only its layout and a close button, with no actual FAQ content. Users who open FAQ from Support should see the full online FAQ page inside the app. Tapping links should keep them on that screen rather than sending them to an external browser.

Right now FAQView's OnCreate only calls the base activity and sets the FAQ layout. Its comment says all behaviour comes from layout bindings, and nothing loads any content. The layout probably has a WebView with the id FAQWebView that still needs a look; I'll find it with FindViewById and load the FAQ address from Constants.URL_FullFAQ in Lorvonia.Core.Data. I'm using a shared constant rather than hardcoding the URL so the core project keeps owning the address.

By default a WebView hands link clicks to the system browser, so I'll attach a plain WebViewClient to keep navigation in place. The FAQ page likely needs scripts, so I'll enable JavaScript. The close button stays bound through the layout as before. The UI test should check that, after tapping FAQButton, the screen shows FAQWebView loaded with the expected FAQ URL. It should also check that CloseFAQButton still returns to SupportView.